Several bookkeeping bugs make the player's nodes misbehave. Some scheduled value updates arrive a frame late. Debug log colours come out wrong. A node's recorded world position is wrong whenever the node isn't at the origin. The same class of mistakes exists in the branch code, and both should be fixed together so that flow values and positions stay consistent across the node/branch network.

In PlayerNode's scheduled-update loop, after an update is delivered, the entry is removed with RemoveAt(i). The index is then not stepped back, so whatever entry slides into slot i is skipped until the next frame. Stepping i back one after removing is the smallest fix and keeps the forward iteration. PlayerBranch's CheckForScheduledUpdates has the identical bug, so it gets the same fix, and its comment admitting the skip goes away. The colour helper builds the hex string from decimal percentages (value × 100), passed through FFMaybe. That is not valid hex. Each channel should instead be scaled by 255, rounded to an int, and formatted as two hex digits, so any value from 0 to 1 maps correctly.

The position code calls TransformPoint on transform.position. That applies the transform twice and gives a wrong world point unless the node sits at the origin. transform.position is already in world space, so it is enough on its own. The branch's worldPosition and branchEnd have the same double transform. The branch also has related flow fixes: the overflow check in UpdateValues, updating lastCBSize, and releasing the parent's amountToBeBuilt. A test should check that two updates that are due in the same frame both fire, that white comes out as ffffffff, and that a node placed off the origin reports its real position.